Several play-through tests check what the game prints by swapping Console.Error or Console.Out for a string writer, each in its own try/finally. This boilerplate is repeated across the shop, control and ad tests and makes each test harder to read. It also captures more than the one action being checked. Capturing output should be a single, reusable step, and each assertion should be tied to the specific action that produces the output.

Right now ShopLabelsFillAndUnpaidPurchasesFail redirects standard error for the whole test and restores it in a finally block. It then looks for the "RestorePurchases FAIL. Not supported on this platform" text anywhere in that log. ControlTests does the same for "(sound: button)". AdTests does it for standard output and counts "interstitial" lines with Split and Array.FindAll. That counting is fragile, because it depends on everything else printed since capture began. I'll add a helper on the shared Play class that takes an Action and a flag for stdout versus stderr. It swaps the matching writer, runs the action, always restores the previous writer, and returns the captured text. I'm choosing a scoped, action-based helper over an open-ended capture object so that a failing assertion can never leave the console redirected.

In the shop test only the Restore click is wrapped, so the message is pinned to that click. The System and System.IO usings go away here. In the ad test, counting becomes "three Perks clicks log no interstitial" and "the fourth logs one". The intent stays the same, but I should check that each window still matches what the ad logic actually emits.